Several placeholder struct types still carry meaningless numbered names such as OpaqueBlockNineteen, OpaqueBlockSixteen and OpaqueBlockTwentyFour. These names hide what the data actually holds: collection handles, field, index and constraint info arrays, and object name lists. They should get descriptive names so that signatures and tests read clearly.

The empty marker structs OpaqueBlockEight, Fifteen, Sixteen, Eighteen and Nineteen, plus the OpaqueBlockTwentyFour struct with its m_pFirst/m_pLast/m_pEnd StringValue pointers, appear in database method signatures like CreateTable, AddColumns, LoadObjectSchema and DropDb2Objects, and in ReleaseCollectionHandle. Parameter names such as arFieldInfo, arIndexInfo, arConstraintInfo and arObjects already say what each block is, so I can name the types from how they are used. The alternative of leaving the types alone and adding comments would keep every call site unreadable, so renaming the types is the better fix. Because the structs carry no layout beyond their pointers, renaming them changes nothing at runtime.

Every reference has to move at the same time, or the build breaks. That includes the cast inside ReleaseCollectionHandle, which becomes CollectionBlock, and the destroy-lambda table in DataTests, which casts to CollectionHandle. Other files probably reference these names too, so I need to search the whole project for any remaining OpaqueBlock uses. The existing test that runs each holder's destroy callback should keep passing with only its cast updated, which confirms that the renamed handle is still released.